Some register and farm-count queries carry casts that do nothing or that muddle the comparison, for example a char category column widened to int before it is compared. These queries should compare values in their natural types, with the same results.

In SelectRegisterCount for a Kategoria, the query casts x.Kategoria to int and then compares it with (char)kategoria. The comparison still holds, because a char widens to int. But the cast is noise, and it probably makes the query provider translate a needless conversion on the column. Comparing x.Kategoria directly with (char)kategoria keeps the explicit conversion on the enum-like value, which is still needed, and drops the one on the column.

In the PocetZvieratNaFarmes lookup, druh and kategoria are probably already int and char by the time the query runs. If so, (int)druh and (char)kategoria are no-ops, and the query reads cleaner without them. I still need to check the parameter types and any earlier conversion in that method before I remove them. The ToString override in the enums code returns name.ToString(), which should be the same as returning name, assuming name is a string. A test should show that the counts and the SingleOrDefault lookup return the same rows as before for each category and animal kind.